Calendar runs that start late in a month, such as on the 31st, can land a step a whole month too late. The period is snapped to the start day in whatever month the step reaches, so a month or half-year that runs a few days past a short month skips it. Each period should end on the start day, or on the last day of a shorter month. The dates and the save slice count must agree.

Today VMetronomeFast, when it snaps to StartingDay, builds a date in the month `next` fell into, capped at that month's length. Both branches of the if do this the same way. If the step is a fixed number of days that overshoots a little, as with 31-day months or 366-day years, then from the 31st it can cross into the month after the target. Snapping there moves forward to the end of that month rather than back. The loop that counts time slices repeats the same formula against stDateTime.Day, so it inherits the error. It also has to keep matching the dates the metronome produces.

I'll put the snapping in one public static helper on VMetronomeFast and call it from both places. The helper weighs two candidates: the capped day in the date's own month and the capped day in the month before. It returns whichever is closer. A small overshoot then pulls back to the intended month. A start on the 1st still goes to the current month, because the previous month's 1st is far away. On a tie it keeps the current month. Tests should cover monthly saves from the 1st and half-year steps from January 31, which should come back to January 31. The fixed step lengths are probably defined elsewhere and need a check.